When several taxpayer registrations share one database, the 领取年金 (T05018) part of the monthly individual income tax declaration ignores which registration is being declared. The existence check, the summary row and the detail rows count and sum every valid T05018 record for the period across all registrations. Every other table is already limited to the current registration. The result is that one taxpayer's declaration can carry another taxpayer's annuity records and amounts. T05018 should be scoped to the current registration the same way the other tables are, and all three places must keep selecting the same records.

For T05018, IsHaveData takes a special branch whose count only filters on cYear, cPeriod and YXBZ='Y'. The summary branch that builds the '01' SDXM row and GetGsmx_05018 both build their own WHERE strings with those same three conditions. Every other table goes through the else branch of IsHaveData and through whereMonth, and both of those include cTaxRegCode. The comments say the exception was deliberate and that the three places were kept consistent with each other. That consistency is exactly why the bug is uniform: the existence check, the aggregate and the detail XML all pull in other registrations' annuity rows.

The simplest fix is to have the summary branch and GetGsmx_05018 use whereMonth, which other tables already share, instead of their own hand-built strings. I'm assuming whereMonth holds the same YXBZ, cYear and cPeriod conditions plus cTaxRegCode on SysInfo.CurrentNSRDZDAH. I still need to confirm that against its definition. In IsHaveData I'll keep the separate T05018 branch rather than fold it into the else branch, since I don't know what else that branch differs on, and just add the cTaxRegCode condition with SqlValue. That keeps the existence check matching whereMonth, so a branch is never added for rows the query can't see, and the reverse can't happen either. The comments that describe the old exception also need rewriting.

The same three-part pattern appears in at least two other files that build this declaration, including one whose comment calls T05018 稿酬. Each of them has its own IsHaveData, summary branch and GetGsmx_05018, and each needs the same change so the outputs agree. Whichever copies quote values with SqlValue should keep doing so. Edge cases: a registration with no T05018 rows for the period should now skip the T05018 part of the summary union, instead of appearing because of another registration's data. Also, rows with an empty or mismatched cTaxRegCode will stop being declared. That is probably correct, but it's worth checking whether existing imports always fill that column.

A test should put T05018 rows for two registration codes in the same year and period. It should then check that IsHaveData returns false for a code with no rows, and that for each code the NSRS count, the sums such as F05018190 and F05018230, and the number of detail rows reflect only that code's records. Both codes' declarations should still come out with the same records in the summary and in the details.